Jackpot wins on a machine can't be shared to the wall. When a jackpot-win sharing reaches the gifts facade, the type dispatch doesn't recognise it and throws NotSupportedException ("Sharing of type ... is not supported"). Players should be able to post a machine jackpot hit as a giftless wall story that shows the jackpot's name, the amount won, their first name and the game's name.

Today the facade's sharing dispatch is an if/else chain over sharing types, ending with CompleteFreeSpinsSharing and then a NotSupportedException. The jackpot sharing type (MachineJackpotSharing, in BRITEVEX.Gifts.API.Sharing.Features) carries GameName, WinAmount and JackpotName, and its Event is SharingEvent.Giftless. It falls through to the throw. I'll add one more branch before the throw. It goes to a dedicated Post method, like the other sharings, and each of those builds SharingDetails and hands it to SharePromotion. I'm keeping the per-type method rather than some generic mapping because that is how the chain is already built, and each story has its own name, token and publish parameters.

For the story I use the "hit" name and the "jackpot" token. The parameters are jp_name, the amount formatted with ToCommaSeparatedString() to match how amounts appear elsewhere, user_name from the session's social profile first name, and game. I take the event from sharing.Event, which is Giftless, and don't hard-code it. I refer to the type by its full namespace, because another file in the project needs an alias to tell same-named sharing types apart. A test should send a MachineJackpotSharing through the facade and check that it no longer throws. It should also pin down each publish parameter, including the comma-formatted amount.